Two tests in the messages suite check the same thing in near-identical steps. One opens a long class chat and the other opens a long private conversation. Each checks that the first screen shows only the newest 20 rows and not the oldest text, waits a second, scrolls to the top, and checks that the oldest row is now first and the newest is last. These steps are copied in both places with only the strings and counts changed. I want the check written once and called from both tests, so a later change to the paging behaviour needs only one edit.

Today each of the two tests does the same sequence after picking the conversation. It calls phone.ShowAsync and asserts that row 20 holds the newest message. It asserts that a phrase from the oldest message is absent. It waits with Task.Delay(1000) because older rows only load a second after the list appears. It asserts that ScrollAsync("top") returns null, shows the screen again, and checks that row 1 is the oldest message and the last row number is the total. In the chat test the total is 22 and in the private-message test it is 24. The comments above each block repeat the "a second after the list came" explanation too.

The only variation is data. That is the newest row's text, a fragment that must be missing at first, the oldest row's full text, and the total count. So I'll write a static async helper in the helpers region next to DataFolder. It will take the phone, the newest text, the absent fragment, the oldest text and the count. The timing note belongs in the helper's summary, and the call-site comments can be shortened to just say which rows arrive later. I'm keeping the absent fragment separate from the oldest row text. The first screen's formatting of that message is never pinned, so asserting only that its phrase is missing is the looser, correct check. In the private-message test the fragment is just "wind turbine", which shows the two values differ in kind.

I considered a helper that builds the oldest fragment from the oldest row string. That would couple the helper to the "[name] | [text]" format, and it's not worth it for two callers. I also considered folding the PickAsync call into the helper. The tests do different things before picking: one goes back first, the other checks the list row. So the helper should start at the first ShowAsync.

Edge cases: the helper hard-codes row 20 as the newest on the first screen, which matches the page size both tests assume. The count parameter is concatenated as count + ". " + newest, so the integer formats plainly. The local `screen` variable in the private-message test existed only for these assertions, so it goes away. In the chat test, `screen` is declared earlier and still used before this point, so it stays.

Nothing outside the test file needs to change. The assertions must stay exactly as strong as before. That means the newest row at 20 first, the oldest absent, the top scroll succeeding, then row 1 being the oldest and the final numbered row being the newest. The trailing HasMoreMessages assertion in the private-message test stays after the call.